The identity card test covers the career, like count, age, signature and tag grid, but it never checks the zodiac sign or the home town. A broken constellation label, or a broken flow for picking a home town, would therefore go unnoticed. The test should check that a zodiac value sent by the server shows on the card as its sign name. It should also check the full home-town edit: open the picker, choose a province and then one of its cities, confirm, and see the request sent to the server and the card updated with the place names.

Right now the test answers the U2GS_Identity_Request with a GS2U_Identity_Ack that fills m_id, m_career, m_like, m_idi_age, m_idi_sign and two tags. It then asserts on the age label and the two tag values before moving on to the signature edit. The zodiac field is never set, so the card's constellation label is never exercised, and the home-town button is never touched. Both features can regress with this test still passing.

For the zodiac I set m_idi_zodiac = 5 in the same ack and assert that "info/constellation/value" reads "Leo". That pins the index-to-name mapping at one known point. For the home town I drive the real UI instead of faking the result. I click "info/hometown/Button", then wait up to 5 with RunUntil until the province entry "left/detailPanel/detail/panel/grid/2/bg" in CardSelectPanel becomes clickable, because the panel probably opens asynchronously. I pick the second city on the right and press "buttons/sure". I take a mark just before confirming, so the client-message wait only matches what the confirm sends. The expected message is U2GS2U_IdentityEditHometown with m_idi_hometown1=2 and m_idi_hometown2=2, which proves the chosen indices reach the request.

The card should only change on the server's reply, so I echo the same command through m_game.Server.Command. Then I poll until "info/hometown/value" equals "Eastreach Stonegate", which checks that the two indices turn into a province name and a city name joined by a space. The indices, names and widget paths still need confirming against the config tables and prefabs. Failure messages use DescribeScreens while the picker is opening and GameErrors on the waits for the request and the updated label, so a missing panel is easy to tell apart from a script error. The signature step that follows keeps its own mark and stays as it is.